The base actor in the engine's game layer can only do one thing with states: play an animation and call OnEndAnimation() when it stops. It cannot chain to a next state or loop an animation. It also crashes if a state is entered before the clip exists. The game's own actor class works around this with its own full state machine: looping, next states, optional end notices and a global animation speed. So the same logic lives in two places, and engine-side actors such as camera spots cannot use it. I want that behaviour to be what every actor gets from the base class. The game actor should simply inherit it, and existing auto-signal callers should keep working unchanged.

Today SActor keeps a dictionary from state to animation name, filled by AddAutoSignalState. GotoState plays that animation on m_clip without checking for null and stores it in m_signalAnimation. Update then polls m_clip.animation.IsPlaying() and calls OnEndAnimation() once the animation stops. That is the only thing a state can do. There is no next state, no repeat, and no speed factor. A state entered before the clip is set dereferences null. GameActor in the game code does not use any of this. It carries its own StateAnimation (animation, nextState, notifyEnd), AddState, an ALWAYS constant for repeating animations, m_globalAnimationSpeed, and a timer based on m_animationTime, m_animationLength and m_isAnimationEnded. It also keeps its own m_clip, with a clip setter that caches m_transform.

I think the right fix is to move GameActor's model into SActor instead of growing the IsPlaying approach. The timer is driven by the dt passed to Update, in milliseconds, so the animation length has to be converted to milliseconds as well. That puts the end of an animation under the caller's control. It can be scaled by m_globalAnimationSpeed and does not depend on whether Unity still reports the clip as playing. Polling IsPlaying would also probably misbehave with an inactive clip or a looping animation. One model in the base class lets GameActor become a subclass, and Spot-like engine actors get the same behaviour.

GotoState resets the timer and the ended flag. It looks up the AnimationState to get its length, then calls Stop() before Play(). Stopping first means re-entering the same state restarts the animation. That restart is what ALWAYS relies on. When there is no clip or no animation component, the length stays 0, so the state ends on the next Update instead of crashing. That is what lets states be added and entered before the clip exists.

Update is where the edge cases are. It does nothing once the current animation has ended or when the current state has no entry. Once time reaches the length, it marks the animation ended and calls OnEndAnimation() only if notifyEnd is set. OnEndAnimation may itself call GotoState. So I remember the state first and bail out if m_state changed or if m_isAnimationEnded was reset. Without that check, the automatic transition would overwrite the subclass's choice. After that, ALWAYS re-enters the same state, 0 stays put with the ended flag set, and any other value goes to that state. AddAutoSignalState becomes AddState(state, animation, 0, true), which keeps its old meaning: notify once, then stay. The clip setter caches m_transform, the constructor goes through the setter, and Free clears m_transform along with m_clip.

GameActor then derives from SActor, calls base(null), and drops its duplicated fields, class and methods. Its SetActive becomes an override that delegates to base.SetActive. I still need to check that SActor's SetActive is virtual and does the clip activation the old code did. I should also look through other subclasses of SActor and GameActor for references to the removed m_autoSignalStates or m_signalAnimation, and for GotoState overrides that assumed the old behaviour.

A test should pin down the queuing behaviour through a real Spot. Zooming in starts "cam_pos01toin". A zoom-out requested during that animation must not interrupt it. After enough Update time for the zoom-in to end, "cam_intopos01" should be playing, and a later view change should play "cam_pos01to02". The test should also check that Free leaves clip null, and it is worth covering a state entered before the clip is set.